Decimal values read through the AdoNet record accessors come back as doubles converted to decimal. Any value with more than about 15 significant digits gets rounded. Reading a DECIMAL column should return the exact stored value, so callers relying on full precision see correct amounts.

Today both GetValueAsDecimal overloads in this AdoNet record class, one by uid and one by index, call GetValueAsDouble and pass the result to Convert.ToDecimal. The value therefore always passes through a double, which holds only about 15 significant digits. Something like 1234567890.123456789 is rounded before it ever becomes a decimal. I will read the raw value with GetValueAsObject(_reader, …) and convert that directly with Convert.ToDecimal under InvariantCulture. Null, or a value whose string form is empty or whitespace after Trim, returns 0. DBNull's ToString is empty, so it also falls to 0. I'm assuming the double path also returned 0 for those cases, but I should confirm that.

The same double detour exists in the connection-level GetValueAsDecimal and GetListOfDecimals, in the Hana record and connection classes, and in the static facade. All of these need the matching fix. The list methods should read each row through the record's GetValueAsDecimal instead of the double list. Tests should check that a value of more than 15 significant digits round-trips exactly, and that null, DBNull and whitespace return 0.